Once the title screen's load confirm goes through, the host logs that MenuScene was requested but has no builder, so nothing past the title can be played or tested. The host should build the menu scene with its option panel and a stage select. It should use the release stage select by default, and the first stage select (StageSelectUI) when asked from the command line.

Right now GameHost registers builders only for TitleScene and LoadingScene. When the save-data confirm loads the menu, the scene request falls through, and the title test can only assert the "(requested; no builder yet)" log line. I'll register "MenuScene" next to the others. The hierarchy itself, meaning the manager, option panel and stage select, goes in its own MenuScene.build so GameHost stays a thin wiring layer like it is for TitleScene.

The one decision is which stage select the scene holds. I don't want two scene names, because the game asks for "MenuScene" by that name. So I'll keep a public m_firstStageSelect flag on GameHost and have the registered lambda read it when the scene loads. Reading it inside the lambda rather than at registration means Program can set it after construction and it still takes effect, as long as it is set before start(). Program takes --first-select as an optional first argument, followed by the script. The title test should now expect the plain "[scene] MenuScene" log.